Several screen constructors take parameters with an unclear "MDES0" suffix, such as ownerMDES0 and headerMDES0. These names then show up in the XML docs and in IntelliSense. The owning tab screen and header text parameters should get plain, readable names. Behaviour must not change.

The AddressBookScreen constructor takes ownerMDES0 and headerMDES0. It passes the owner to the base constructor and stores the header in headerText. Its param tags repeat the same odd names, so anyone calling it reads noise. Many other screens use the same pattern for their owner and header parameters, including SaleTab, its subclasses, and several search and favourites screens. I'll rename the owner and header parameters to owner and header, and change the doc comments to match. I'll leave mdoProvider alone, since its name is already fine.

A rename like this has no effect on behaviour as long as no caller passes these arguments by name. C# named arguments would break, so that needs a quick search. A field or local with the same name could be shadowed, but headerText is a separate field, so the assignment is still clear. Other MDES0 parameters elsewhere can stay for now. No new test is needed beyond checking that the build compiles and existing screen tests still pass.